When restoring a tree's stub from the saved entity id, the code names the entity it looked up as if it were already on the stub. That reads almost the same as the existing `EntityOnStub` and misleads readers. The name should say it is only a candidate to place.

In `TreeController`, when the entity id `eos` has a value, the code looks it up in `Calratec.GameModels.GameState.Entities` and passes it to `TryPutEntityOnStub`. In one branch it first calls `OnServerSetState(EntityState.Walking)` and returns if placement fails. The lookup result is bound to a local called `entityOnStub`. Only the letter case separates that from `EntityOnStub`, which the related stub controller uses for the entity actually sitting on the stub. Yet the local is only a candidate, and `TryPutEntityOnStub` may reject it.

I'm renaming both locals to `entityToPut` so the name says what the value is. Behaviour stays the same, since the two declarations sit in separate blocks and nothing else reads them. `PermanentStubController` has the same lookup-then-put pattern with the same misleading name, so I'm renaming both of its spots the same way to keep the two controllers consistent. There is no new logic to test. Existing tests or checks on restoring an entity onto a stub, including the early return when placement fails, should probably still pass unchanged.